The vertical menu navigation in the pause menu, and the matching code in the outro cutscene menu, uses confusing local names. The D-pad reading is called goOptionInputValue, and the direction flags are called isMovingIndex1Down and isMovingIndex1Up. These names say nothing about what they hold: the raw vertical D-pad axis and whether it is pushed past the dead zone. Rename them so the menu input code is readable, with no change in behaviour.

In the pause menu's update, while paused, I read Input.GetAxisRaw("360_VerticalDPad") into goOptionInputValue. I then set two booleans that are true when the value is below -0.6 or above 0.6. A keyboard arrow press, or a D-pad push while isPressingDPad is not set, sets the latch and calls menuSelection with "down" or "up". The latch clears only when neither vertical flag is set and the horizontal D-pad magnitude is at most 0.3. Nothing is wrong with the logic. The trouble is the names: "goOption" and "Index1" look like leftovers from some other use and mislead whoever reads this. The outro cutscene menu copies the same block with the same names, so I rename them there too, to arrowVertValue, isMovingVerticalDown and isMovingVerticalUp. That keeps the two menus matching. While I'm on naming, I also fix the initial_cusror_dir misspelling in the XBox360_Axe script.

This is a pure rename. The thresholds of -0.6, 0.6 and 0.3 stay the same, as do the shared latch with the horizontal D-pad and the order of the checks. Every use of the old names sits inside the method that declares them as locals, so nothing outside needs updating. The only risk is missing one use, and the compiler would catch that. A test or manual check should confirm that a held D-pad still moves the selection once per push in both menus. It should also confirm that in the pause menu the latch still releases only after both axes are centred.